When the game ends or a user logs in, the Notice and Login screens are brought up with a "show" flag that doesn't say what actually happens to the other open UI panels. The call should state plainly that every other panel is hidden first. That way these transitions read correctly and behave the same everywhere.

In VCHttp, the end-game path calls UiRoot.ShowUI for UiRoot.UI.Notice with a `show: true` named argument, and the login-success path does the same for UiRoot.UI.Login. The name `show` is vague, because showing is already the point of ShowUI. What these callers need is for every other panel to be cleared before the target panel appears. The end-game flow also explicitly hides UiCourseScoreCard right after, so the intent is clearly a clean screen. I am renaming the parameter on ShowUI to `hideAll`, which describes that behaviour. That means these two call sites must switch to `hideAll: true`.

The parameter's meaning and its default value inside UiRoot still need checking, so that `hideAll: true` does exactly what `show: true` did. Every other caller of ShowUI that uses the old named argument must be updated too, or it won't compile. A test should confirm that after the end-game and login-success paths, only the Notice or Login panel is active.